Typing a value into the edge Min or Max text box can leave both thresholds equal. If the Max slider is at 128 and someone types 128 into Min, Min is kept at 128. Typing Min's current value into Max does the same. Min and Max should always stay at least one apart. A typed Min at or above Max should settle one below Max, and a typed Max at or below Min should settle one above Min. Equal thresholds make an empty range, which is not a meaningful edge setting.

The text handlers for tbEdgeMin and tbEdgeMax parse the typed text with double.TryParse and truncate the result to an int. They then clamp it against the sliders. Min is raised to trbMin.Minimum and pulled down to trbMax.Value - 1 only when it is strictly greater than trbMax.Value. Max is pushed up to trbMin.Value + 1 only when it is strictly less than trbMin.Value, then capped at trbMax.Maximum. Because the comparisons are strict, a value exactly equal to the other slider passes through. The comments even say so, in the line "A typed value equal to Min is kept as it is."

The fix is to make the comparisons inclusive: trbMax.Value <= iVal and trbMin.Value >= iVal. This keeps the existing Max - 1 and Min + 1 targets, so typed out-of-range values behave exactly as before. Adding an extra equality branch would work too, but it only duplicates the same assignment. Each clamp appears twice in this file, and the other file with the same handlers has the same pair of checks. All of them need the same edit, and the comments have to drop the "kept as it is" sentence. Order still matters. For Min, the lower bound is applied first and the Max - 1 clamp last. For Max, the Min + 1 clamp comes before the trbMax.Maximum cap. So when the sliders already sit at the extremes, the result can still land on a bound. That probably needs a look, but it is outside this change.

Tests should pin three cases. With Max at 128, typing 128 and 200 into Min should both give 127. With Min at 10, typing 10 and 5 into Max should both give 11. Unparsable text in Max should parse as 0, which sits at or below Min, so it should become Min + 1.